When a register is running an older program that cannot read a commission change entry, it still includes that entry in its commission history, so the report may apply a rate the register never understood. Entries that this register holds back as unprojected should not appear in the commission history.

Today `SqliteCommissionHistoryRepository` reads every row in `entry` whose kind is `commission.changed` and orders them by lamport, station and seq, so the report knows which rate applied when. It does not consider whether this register could actually project the entry. When an older register syncs an entry it cannot read, the entry is probably recorded in the `unprojected` table by `entry_id`, but the history query ignores that table. The old payload then still flows into the rate timeline. The fix I want is to exclude those ids in the same SELECT, using `id NOT IN (SELECT entry_id FROM unprojected)`. Filtering while reading rows is an option, but the query already owns the selection, and doing it in SQL keeps the ordering untouched. I'm extending the comment so the next reader knows why the subquery exists.

For a test, I'd record a commission change on one shop. Then I'd open an older database whose `EntryReader` is given no version for `CommissionChanged`, apply all entries to it, and assert that its history is empty. Other readers of `entry` may need the same filter, which still needs a look.